The pile load-transfer curve control still configures its grid and its chart with the old names for column data type, numeric rounding method and style sizing mode. The other controls are being moved to the unified set: numeric columns, decimal rounding, and sheet-relative style sizes. This control should follow the same set. Until it does, it probably won't build against the updated grid and CAD libraries, and it would behave differently from its sibling controls. The s/D and Qmob/Qlim columns should still edit as plain dimensionless numbers. The chart's lines and labels should keep their current look.

The grid in this control has two columns. "s/D" is 60 wide and "Qmob/Qlim" is 120 wide. Each is set up as TabTipoDato.DOUBLE with UMisGrandezza.Nessuna and the rounding method Solo_Decimali_Richiesti. In the drawing routine I take [dim] as the larger of the x and y extents. From it I build three line styles (stt, stp, sts, where sts is dashed) and three text styles (stp1, stp2, sts1). All six are set to DimensioniStile.Globali, and their sizes are fractions of [dim].

The other controls are adopting one vocabulary. CtrCtlProvaSpt moves from TestoNumero to Numero and from Assolute to DimensioniFoglio. CtrMas2Sezioni goes from numerico to Numero and from ConvenzionaleSemplice to Decimali, and CtrMas3Traiettorie goes from TestoLibero to Stringa. The old member names in this file probably don't survive that cleanup, so the file has to be aligned too. That is the whole need: no behaviour is meant to change beyond what the new names imply.

For the grid, the mapping is Numero for the data type and Decimali for rounding. That matches CtrMas2Sezioni, where numeric length columns use Decimali with an explicit Decimali count. I could keep the old names as aliases in the library. That would leave two spellings for the same thing and undo the point of unifying, so I rename here instead. The Nspt column in the SPT control maps to Nessuno, but s/D and Qmob/Qlim are fractional ratios, so decimal rounding is the right fit, not no rounding.

The part I'm least sure of is the decimal count. Solo_Decimali_Richiesti suggests trimming to the decimals the value actually carries. Decimali, by contrast, probably formats with a fixed count from TipoDatoOpzioniNumero.Decimali. I don't set that count for these two columns, so I need to check the default. If the default is too low, a small s/D like 0.005 could display as zero, and the value could be altered after an edit if rounding applies on input. If that happens, I'll set Decimali explicitly, the way CtrMas2Sezioni does.

For the drawing, DimensioniFoglio is the sizing mode the SPT control now uses for sizes given as fractions of the chart extent, which is exactly how [dim] works here. I still need to confirm that it interprets sizes the way Globali did, so line widths and label heights don't jump in scale. The stp1 height is [dim] / (2 * Math.Max(m_ct.Curva.Numero, 10)). That gives dim/20 up to 10 points and dim/80 at 40, and it stays as it is. Only the sizing mode changes, so the shrinking of axis labels should be preserved if the modes agree. The dash pattern on sts is also expressed in [dim] units and should be checked for the same reason.

Beyond this file, I should search the project for any remaining uses of DOUBLE, Solo_Decimali_Richiesti and Globali, plus the other retired names, so the build is clean. A test should confirm that both grid columns report Numero with Decimali rounding and that small ratio values round-trip through edit without loss. It should also confirm that all six styles carry DimensioniFoglio. A rendering check with 10 and with 40 curve points would show that the label sizes still follow the dim/20 to dim/80 behaviour.